The interop helpers in Module1 are hard to follow because the closure bodies and std::function helpers they call have short, unclear names such as goa, gof, gpk, gpu, grb, gqa, gqe, ezt and epz. Reading a Dispose, Destroy or DestroyObject wrapper tells you nothing about which detection-provider event fires or what happens to a callback. The unit tests call these helpers by the same names too. Every call site, comment and test should say what it does, so that reviewing the handler code and its tests stops needing a lookup table. Behaviour must not change.

Module1's per-closure wrappers are thin. For each closure type (akg, aki, akk, akm, ako, akp, akt through akw, akx, ala, ald) there is an AddressOf/Construct pair and three near-identical teardown entry points: Dispose, Destroy and DestroyObject. Each forwards to one helper. The void-notification ones call goa, gof, goi, gol, goo and gor. Those invoke OnObjectText, OnObjectRenamed, OnObjectData, OnDetected, OnSuspicious and OnProcessingError on the detection provider, passing the object path. The content-filtering ones call gpk, gpo, gpr and gpu, which return a ContentFilteringDetectAction from CheckNamedContent, CheckFormat, CheckContent and CheckEmbeddedContent. akx goes through grb on its stored callback, ala through gqa, and ald through gqe on its _This. WriteTraceString calls ezt, and DestroyScanContext calls epz.

The behaviour is fine. What hurts is that none of these names carries meaning, so each of the dozens of call sites needs a trip to the definition. My plan is to rename the helpers after what they do and leave every body and signature alone. The closure bodies become InvokeOnObjectText, InvokeOnDetected, InvokeCheckContent and so on, matching the provider method each one calls. grb becomes InvokeFunction, gqa becomes RespondDetectByMetaAction, ezt becomes TraceWritePaddedWide and epz becomes FreeWideStringBlock. gqe becomes NoopHandlerClosure, because as far as I can tell it does nothing useful with the handler; I still want one more look at its body before I commit to that name. I considered adding descriptive wrappers around the old names. I rejected that because it would double the surface, and the Dispose/Destroy/DestroyObject triplets already provide three aliases per closure.

The std::function teardown helpers grt, gry and gse take std.alj*, std.alk* and std.all* respectively. I'll give all three the one name TidyFunction as overloads, since they do the same job on different layouts. I need to check that every call passes a pointer of exactly one of those types. DestroyFunction(std.alg*) already casts to std.alj*, so it binds to the right overload. Any caller that passes a void* or a pointer type that converts to more than one would become ambiguous or bind wrongly, and I need to look for that. gsp becomes SwapFunctions under the same reasoning.

The return values must stay as they are. DisposeAkx still returns 0 whatever the callback does. DestroyAkx and DestroyObjectAkx still return default(RtlSuccessCode), and the other file's InvokeClosure for akx still returns Success. The content-filtering wrappers still pass the builder's answer straight through. Comments that name grb have to follow the rename, or they will point at nothing. That includes the one in DisposeAkx and the doc comment in the tests that compares the int-returning call to the void functions.

The rename reaches well beyond this file. The closure definitions live in another partial of Module1. The std::function and trace helpers are called from yet another. NotificationTests calls Module1.grb directly. Other files probably reference these names too, so I'll rely on the build to flush out every stale reference instead of searching by eye. Reflection or string-based lookups wouldn't be caught that way, and those still need a look.

For tests, the existing NotificationTests should carry over with only the names changed, and they should pin the behaviour. Running the deleted, timeout and disinfected closures through InvokeFunction must record "OnDeleted", "OnTimeout" and "OnDisinfected" with the object path, in that order. The text, renamed, data, detected, suspicious, error and no-op closures must reach the provider the same way. Calling InvokeFunction on an empty function must still throw InvalidOperationException. The akx wrapper must still yield 0 while running its callback.